The Z-axis test window misbehaves over long or repeated sessions. Setting its task to nothing throws instead of simply detaching. Minimizing the window can crash it. Each new task, each resize and each grid redraw leaks GDI objects, so memory and handle use keep growing. The redraw timer from a previous task keeps running after the task is replaced or the window hides. Touch counts are updated from the input path while the grid is being drawn. The window should detach cleanly, survive minimize, release what it allocates, and show consistent grid state.

Today the task setter unsubscribes OnComplete from the old task, assigns the new value, and then subscribes to `this.task.Completing` before it checks for null. Assigning null therefore throws a NullReferenceException, and callers can't clear the task. The fix is to move the subscription inside the existing `if (this.task != null)` block. That keeps the old-task unsubscribe as it is and makes null a valid way to detach.

Resources are the bigger problem. Both the setter and OnResize replace `offScreenImg` and `gOff` with a new Bitmap and Graphics without disposing the old pair. Every resize or task change leaks a bitmap and a device context. Inside the existing lock I'll dispose the old Graphics before the old Bitmap, since the Graphics was created from that image, and only then create the replacements. OnResize also builds `new Bitmap(this.Width, this.Height)` unconditionally. When the form is minimized one of those dimensions can reach zero, and the Bitmap constructor throws. An early return when either dimension is zero or less avoids that and leaves the previous buffer in place until a real size arrives. DrawGrids allocates a new Pen for every cell and a new SolidBrush for every failed or filled cell on every redraw and never disposes them. I'll use the stock `Pens.Black`, which must not be disposed, and wrap the translucent brushes in using blocks. Brush caching would save more allocations, but disposing per use is simpler and correct.

The draw timer also has a lifetime problem. When a new task is assigned or the form completes and hides, nothing stops `drawTimer`, so a timer tied to the old task can keep firing. I'll stop it, dispose it and null it out in both places, guarded by a null check. I still need to check where the timer is created. If it is created later in the setter, that code will now always run against a null field. If it is created elsewhere, that code must tolerate the field being null.

For concurrency, `lockObject` already guards the offscreen buffer, but `tchCountBuckets` is written from the touch handlers with no lock, and InitialiseScreenData runs outside the lock both in the setter and in the method that reinitialises and redraws grids. The touch path is probably on a different thread from the drawing path. I'll take the lock around the bucket increment and the completeness scan in the success branch, around the -1 marking in the failure branch, and around both InitialiseScreenData calls. In the setter I'll move that call into the block that already holds the lock, so the buffer and the grid data are reset together. I'll leave the `failStatus` handling and any UI calls that follow outside the lock so the critical section stays short and can't wait on the UI thread while holding it. I should confirm that DrawGrids is entered under the same lock. If it is not, the reads there are still unguarded.

The completeness check keeps its existing logic: every cell must be at least `uMinSamplesPerGrid`, or equal to -1 when `bIgnoreFail` is set. Moving it under the lock doesn't change which result it computes.

Tests should pin down several behaviours. Setting the task to null does not throw and leaves OnComplete detached. Assigning a second task unsubscribes from the first and stops the old timer. A resize to zero width or height is a no-op. Repeated resizes and task swaps don't grow the GDI handle count. Concurrent touch input during redraws still ends with the same pass or fail decision as serial input.